The camera-link menu code in the event view wraps each value read from the ObjectLinks sub-document in an explicit cast to BsonValue before calling ToString. Indexing a BsonDocument already returns a BsonValue, so the cast adds noise and makes the lines hard to read. The code should read cleanly while the menu keeps working exactly as it does now.

This code builds a BarItem for each camera object link. It casts cameraObjectLink["ObjectLinks"] to BsonDocument, indexes "Relation", "CommonName" and "LinkedObjectId", and wraps each result in a cast to BsonValue before calling ToString. The Relation value decides the glyph: the camera icon if it equals "Camera", the view icon otherwise. CommonName becomes the content. LinkedObjectId goes to VideoPlayer inside the DelegateCommand. Because the BsonDocument indexer already returns BsonValue, the outer cast is an identity conversion. I plan to drop it and keep the BsonDocument cast, which the indexer does need. The same cleanup is probably going into other view models that hold identity casts of this kind.

Removing the cast changes nothing at runtime. The null-conditional on CommonName applies to the same expression as before. The Camera-versus-view check, the pack URIs and the VideoPlayer arguments all stay identical. A missing key would behave the same with or without the cast, because the cast never carried any conversion logic. No new test is needed. A test here should only confirm that a "Camera" relation still picks camera.png, that any other relation picks view.png, and that the command passes LinkedObjectId as a string.